When saved aggregation settings are loaded back into the aggregate form, the operation of the variable in the grid's current cell can be lost. Its open editor writes the old operation back over the loaded one, so saving "Sum" and reloading does not reliably give "Sum". The batch tests should also catch this. The settings test only changes the second variable's operation. The command-line test only runs an EXTRACT batch and never checks how the program exits. I want loaded operations to survive, and the tests to cover aggregation from the command line as well.

In the settings test of this file, the aggregate form sets two segments to "UPPER", sets the second variable row's operation to "Median" and picks "Weeks". It saves under a new name, changes things, presses btnLoad, and checks that row 1 of dgVariables reads "Median" again. Row 0 is never touched, so the test cannot notice what happens to the cell that is current when loading starts. The command-line test writes an EXTRACT batch, starts the assembly under mono, waits up to 60000 ms for it to close and compares the CSV with four hourly values. It ignores the exit code.

The cause is in frmCalcAggregate. dgVariables edits a cell as soon as it is entered, so the current cell, normally row 0, has a live editor holding the old operation. The loader splits the saved text and writes each operation into its row. That editor is still open, though, and when it is committed later its stale text overwrites the loaded value. The fix is to call EndEdit on dgVariables before applying the saved values, so the pending edit is committed first and cannot undo the load afterwards. I could avoid the editor instead, by turning off EditOnEnter or moving the current cell away. That would change how the grid feels to users. Ending the edit only removes the stale write.

The test has to reach that cell. I set row 0 to "Sum" as well as row 1 to "Median" before saving, then check both after loading. After the load the current cell is entered and edited again, so the test should call EndEdit itself before reading. That way the assertion checks the value that remains once the editor commits, not a value the editor might still replace. The comparison should cover both rows at once, so a swap or a write-back on either row fails.

For the command line, an AGGREGATE batch is a better test than EXTRACT because it goes through the aggregation code as well as file handling. I move the batch text from AggregateBatchGroupsSegmentsAndAveragesEachDay into a shared function that takes the CSV path. Both the menu-driven test and the command-line test then use the same batch: SEG1 and SEG2 grouped as G1, DO averaged over each of two days from 48 hours of data. The expected lines also become one shared array, DailyMeans. Hour t holds 100t + 0.5 in SEG1 and 100t + 10.5 in SEG2, so the daily means are 1155.5 and 3555.5 with the header "Date_Time,G1-DO". The explanatory comment moves onto that array.

In the command-line test I keep the 60000 ms wait and add a check that ExitCode is 0. A process that closes after failing part way should not pass just because it exited. The CSV comparison after the process ends then confirms the batch actually produced the averages.

Edge cases to keep in mind: the menu test still checks that cboDta ends up with one item. The batch keeps blank month and day fields and the "Beginning of aggregation period" stamp, so times land on Seed and Seed plus one day. The command-line run uses the same date formatting as the expected lines, so a locale difference would hit both tests equally.